The bundle loaders' `setData` methods use terse, cryptic local names such as `acs`, and the TK2D loader casts a value to a type it already has. This makes the loading code harder to read. Tidy these spots without changing what gets loaded or assigned.

In `TK2DBundleLoader.setData` I load every `GameObject` from the bundle into an array named `acs`. I then loop over it, fetch a `tk2dSpriteAnimation` from each object, and when its name is "sp_back" I assign it to `Main.GetInstance().bgObjects[0].ani.anim` through `ani as tk2dSpriteAnimation`. `GetComponent<tk2dSpriteAnimation>()` already returns that type, so the `as` is a no-op. Dropping it can't change behaviour, including when `ani` is null, and the existing null check still guards that case. The name `acs` says nothing, so I'm renaming it to `assets`.

I'm giving `NGUIBundleLoader` the same rename so the two loaders read alike, along with `ats` to `atlas` there. This is purely cosmetic, so no new test is needed. The check that matters is that the "sp_back" animation still reaches `bgObjects[0]` after a bundle loads, and that the project still compiles with every reference renamed.